In UIBoadScore, the method that adds a player's row to the scoreboard uses locals named `gameObject` and `gameObject2`. The first shadows the component's own `gameObject` property. The second is just a numbered copy for the counter-terrorist branch. This makes the code harder to read and invites mistakes when someone edits it. I want clear local names here that say what each object is: a scoreboard row. Behaviour must not change. The same naming cleanup is happening across other UI scripts.

The method checks `idteam`. For 1 it instantiates `m_playerscoreprefab` at `m_posSpawnTeamTerroist`, and for 2 at `m_posSpawTeamCounter`. In both cases it parents the new object to that transform and resets its local scale to one. It then calls `ShowInfor` on its `UIPlayerscore` with name, kill, death, ping and fps, and adds it to `m_listgame`. Any other team id adds nothing. The problem is only naming. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property, so anyone adding a line that meant "this component's object" would silently get the new row. `gameObject2` exists only to avoid clashing with that name across the two branches.

Each branch is its own block scope, so I can give both locals the same name, `row`, without a conflict. That keeps the two branches parallel. I could have pulled the shared body into a helper that takes a parent transform, which the duplicated branches do suggest. I'm leaving that out to keep this a pure rename, matching the renames in UIBtLevel, ShopWeapon, UICreateRoom and UIIngame. The field names like `m_posSpawnTeamTerroist` stay as they are, because renaming serialized fields would probably break inspector references. There's nothing new to test. Checking that both teams still fill the board and that unknown ids add no row is enough.